The movement code compares booleans against true in `IsMoving` and when setting `m_IsWalking`. The redundant `== true` reads as if it applies to the whole OR, and it needs a comment to explain it. The goal is a cleanup that keeps the same behaviour and reads plainly.

In the `IsMoving` getter, `m_IsWalking || m_IsWalkingLeft || m_IsWalkingRight == true` parses with `==` applied first, because `==` binds tighter than `||`. The `== true` applies to `m_IsWalkingRight` alone, and comparing a bool to true gives back the same bool. The comment above the getter exists only to explain that precedence. The same redundant comparison appears in `m_IsWalking = moveForward || moveBackward == true`. Both expressions already evaluate to a plain OR of the flags. The only defect is readability: a reader can easily misread which operand the comparison applies to.

I will drop the `== true` in both places and delete the precedence comment, since nothing is left for it to explain. I am not adding parentheses, because they would keep a comparison that does nothing. Behaviour stays identical for every combination of flags. The comment about diagonal input still holds, and I leave it. There is no new logic to test. A test that checks each walking flag alone, and all of them false, should still pass unchanged.